The CLI wrappers for conference statistics still refer to the native types by the old "Dalmevel" names. Comments and pointer parameters also use those names, while the wrapper classes and fields are already called Vidyo. Everything should use the Vidyo names consistently, so the code reads clearly and builds against the renamed native structures.

Right now V5VidyoDynamicParticipantOrderInfoCli takes a V5DalmevelDynamicParticipantOrderInfo pointer in its internal constructor. Its header comment still says V5DalmevelDynamicParticipantOrderInfo. V5ConferenceStatisticsInfoCli also casts the statistics block to V5DalmevelStatisticsInfo and V5DalmevelDynamicParticipantOrderInfo, and its field comment mentions Dalmevel. The wrapper class names, and fields like vidyoStatisticsInfo, already say Vidyo, so the pointer types are the odd ones out. I am renaming those pointer types and the comments to the V5Vidyo forms. The simpler choice would be to leave the Dalmevel names and only fix the comments. I don't take it because the native declarations move to the Vidyo names too, and any leftover Dalmevel reference would then fail to compile.

This is only a rename. The offsets 424 and 436 stay the same, and so do the Module1.edi size read and the rule that names keep their native order without sorting. Other files that still cite the Dalmevel types probably need the same edit, so I'll search for them. The best test is a clean build, plus checking that the participant-order names and statistics read exactly as they did before the rename.